The log-level enum only knows LEVEL_0 to LEVEL_3. Callers and configuration that use the descriptive level names (no log, normal or typical, verbose or response events only, debug or log all) cannot be resolved. Those names should map onto the existing four levels.

The enum is a sequence of four members, LEVEL_0 to LEVEL_3. Code and settings elsewhere in the project probably refer to levels by descriptive names in several casings and styles: Normal and NORMAL, LogLevelBasic, LOG_TYPICAL, LOG_ONLY_RSP_EVENT, LOG_ALL, LEVEL_UNDEFINED. None of those exist, so such references fail to compile or fail to parse. I could rename the members or add a separate mapping table. Renaming would break current users of LEVEL_n, and a separate table is extra code to keep in step. So I add aliases inside the enum that are assigned to the existing members. That keeps the underlying values at 0 through 3 and adds no new distinct level.

One catch with aliases: ToString on a value that has several names may return any of them. Code that logs or serializes the name could therefore start printing something other than LEVEL_n. I still need to check those callers. Enum.Parse with each alias should return the expected level, and a test should pin that down. The sibling edits are separate: the ConvertToType helper, the extension-method form of GetEnumValueDescription, and the namespace fix for BelmeRixAutoBdAddrType.